The production test only covers a single card: it scans it, starts and pauses it, submits it, and checks that an unknown card is refused. Nothing checks what happens when the operator presses Down to move to another card and starts it. There, the lower-left records page should show the new card's own records, not the first card's. The test should cover that switch and the return to the first card. It also needs to clean up any extra card it creates.

Today the test works only with card C0001. It opens the production module, scans it, starts and pauses it, and checks that State becomes 2 in P_ProduceCardTab. Then it submits and checks that an unknown card is refused. Its cleanup resets C0001 and deletes everything in P_ProduceRecordTab. Form_KeyDown is never called, so Up and Down navigation, and the refresh of the records page that goes with it, have no test. A page that keeps showing the previous card's records after Down would go unnoticed.

I'll add a second card before opening the form: C0002, with KeyValue 'GD0001' and State 0. After the existing pause of C0001, I call Form_KeyDown with Keys.Down and press 开始. I then read the grid behind page.Tag through GridExtend.DataSourceTable and assert it contains exactly the single row "C0002:1", as KeyValue plus OperType. That pins down both which card's records are shown and that a start record was written. Comparing the whole array, rather than checking that a row exists, catches leftover C0001 rows too. Next I pause C0002, press Up, and let the existing start and submit steps run on C0001 as before. I probably need to confirm that Up really lands back on C0001 and not on something outside the list. The test name should say it covers this.

C0002 is a new row, so the finally block has to delete it, or later runs will see two cards. Its records are already removed by the existing delete from P_ProduceRecordTab. Inserting it inside the try means a failed insert still runs the cleanup, which is harmless.